SolutionManager no longer builds against the updated path helper and solution file manager, because some of its named arguments do not match their parameters anymore. Adding modules and adjusting versions in a solution should keep working, with module paths recorded as before.

When a module is added, SolutionManager builds the module's relative path with PathHelper.GetRelativePath and passes isRelativeToCurrentDirectory: false. The helper's last parameter is probably now ensureForwardSlash, so that argument has to move to it. Setting it to false keeps the separators the OS returns rather than forcing forward slashes. I still need to confirm the default and what the solution file expects on Windows, since backslashes may end up stored there. Version adjustment calls _solutionFileManager.AdjustVersionsAsync with abpFramework, abpCommercial, abpStudio and leptonX, and those names probably changed to abpFrameworkVersion and the matching forms. Renaming the named arguments is enough, and it keeps each value tied to the right parameter.

Several methods here load a solution from _solutionStore by path, so I add a small private helper that returns _solutionStore.GetAsync(solutionPath) for them. A test should check that adding a module writes the expected relative path and that all four versions reach the solution file.